Every table load in the code goes through one heavily overloaded `LoadTable` on the table manager. A call's meaning depends only on its argument list: whether it returns a table or fills a DataSet, and whether its strings are a column list, a filter, or both. At call sites, such as the organization lookups on login and organization switch, a reader cannot tell which form is meant, and it is easy to pass a filter where a column list belongs. Each kind of load should have its own clear name, and the current results should stay the same.

This file has three loads of DM_ORGANIZATION. Two are the same call in slightly different methods. After the organization is chosen, `LoadTable("DM_ORGANIZATION", "ORGANIZATION_ID,ORGANIZATION_TYPE,PARENT_ORGANIZATION_ID", "ACTIVE=1")` returns a DataTable with those columns, restricted to active rows. That table goes to `Dm_Organization.GetIndependantParentOrganization` to set `ParentOrganizationID`. The third call, `LoadTable(ds, "DM_ORGANIZATION", "ACTIVE=1 AND " + GetOrganizationFilter(...))`, fills a DataSet with a filter only, and `txtOrganizationID` is bound to that DataSet. Both calls share one name and differ only in argument types and count. The first string is a table name in both, but the later strings mean different things, which is where the confusion comes from.

I'm giving each overload its own name rather than adding named parameters or comments at call sites, because other files use the same overload family. The returning form with columns and filter becomes `LoadLocalizedTableDefinition`. The DataSet form with only a filter becomes `LoadTableByFilter`. The DataSet form with columns and filter becomes `LoadLocalizedTable`, and the bare DataSet-plus-table form becomes `LoadOrganizationTable`. A similar cleanup happens nearby, where `SystemVars.GetSystemVars` becomes `GetSystemVar`. What each renamed method does inside the table manager still needs a look, so that each keeps the behaviour of the overload it replaces. The words "Localized" and "Organization" in the names should not quietly add language or organization filtering that callers did not have before.

Every caller of the old overloads has to move, including the ShareUI organization-selection form and the transport and sale business classes. Leftover calls will show up as compile errors once the overloads are gone. A test should check that after login or an organization switch, `ParentOrganizationID` resolves as before and only from active organizations. It should also check that the organization picker still lists exactly the rows matching `ACTIVE=1` combined with `GetOrganizationFilter` for the user's organization.